The timer variable combo on this development panel filters by the Local nature. It should list only variables of the Timer nature, matching the other panels that pick timer variables. With the wrong filter, users either cannot find the timer they need or can pick a variable that is not a timer.

In InitializeControls, cbVariableTime gets the module and is then filtered with InitializationFilterNature(eNatureVar.Local). Several other panels now restrict their timer combos to eNatureVar.Timer, so this panel is out of step. The fix is to filter by eNatureVar.Timer. I keep the nature filter, which is how the other timer combos work, rather than switching to a type filter. The using Language.Component line looks unused here, so I drop it. That needs a compile check to confirm nothing in the file still depends on it.

cbVariable stays unfiltered. The nbShift maximum of 15 and its comment do not change. Enum members probably changed across the project, so the enum definition and the remaining panels still need a look to make sure everything builds. A test should confirm that cbVariableTime lists only Timer-nature variables of the current module.